The combined weld stress equation and its sibling weld equations (axial, shear, bending and the linear-sum variant) still look up display symbols through a standalone nomenclature index and log at a "Normal" priority. Symbol lookup should now go through the AISC 360 equation nomenclature class itself, and these equations should log at the middle level of the priority scale the rest of the code uses. Until every equation agrees on both, the equations are inconsistent with the nomenclature and priority scheme, and any that still use the old names will stop compiling once those names are retired.

This method writes the combined weld stress to the equation log. There are two forms. The first branch prints f_Weld as TimesFactor times the square root of (max(f_bWeld + f_aWeld, 0.0)) squared plus f_vWeld squared. The else branch prints the same formula without the factor. Each branch builds an argument array: some markup tokens ("~symbol~", "~*I~", "~*B~"), then the display names of f_Weld, f_bWeld, f_aWeld and f_vWeld from EquationNomenclatureAISC360.DisplayName, then the values formatted as NORM_FORCE_PER_LENGTH. Both branches pass an empty string and EQuationPriority.Normal to AddEquationToLog.

Two things have to change. First, the symbol keys. DisplayName is being called with members of a separate nomenclatureIndex type, and the lookup keys now belong to EquationNomenclatureAISC360 as its nested Symbol type. Each call becomes EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.Symbol.f_Weld), and the same for the other three symbols. Second, the priority. Normal is being replaced by Medium on the priority enum, so both AddEquationToLog calls pass EQuationPriority.Medium.

I could keep the short spelling with a using alias that maps nomenclatureIndex onto the nested type. That would be fewer edits, but it hides where the keys live and leaves a second name around for the same thing, which is what this cleanup is meant to remove. So I am writing the fully qualified name. It is verbose, but it is explicit and matches how DisplayName is already qualified. The format strings, the value arguments, the DataType choices and the order of placeholders stay exactly as they are. Only the key expressions and the priority argument change, so the text written to the log should be the same as before.

Edge cases. The members of the nested type have to match the old names exactly (f_Weld, f_bWeld, f_aWeld, f_vWeld). If one is missing or renamed, the build fails, which is at least loud. The riskier point is priority. Medium has to sit where Normal sat in whatever filters or sorts log entries by priority. If its underlying value or its position in the ordering differs, these equations could quietly appear or disappear in reports. That mapping still needs checking against the enum and the places that compare priorities.

The same edit has to go into every file that still uses nomenclatureIndex or EQuationPriority.Normal. That includes the linear-sum weld equation, the axial (P over L_w), shear (V over L_w_shear) and bending (M, c_weld, I) weld stress equations, and probably other equation classes beyond the weld ones. A project-wide search for both old names should come back empty before the old names are removed. For tests, I want to confirm two things. The rendered log string for both the TimesFactor branch and the plain branch should be unchanged for fixed inputs. And each entry should be recorded at the Medium priority, so any drift in the nomenclature or priority mapping gets caught.